Leaving a PVP match and asking to go back to the room sets a finish mode that no longer matches what the rest of the game uses for the PVP exit paths. Room returns should end as a clear, while tournament matches keep ending as an exit. This keeps the post-match flow consistent.

Today, in MultiStageBase, when a player leaves and pMoveROOM is true outside tournament mode, SetFinishMode gets PVP_MOVE_ROOM. Otherwise it gets PVP_EXIT. Other stages are being moved to a two-value scheme. The club stage uses PVP_EXIT when not moving to the room and PVP_CLEAR when it is. PVPStages uses PVP_EXIT on exit. PVPStage_Result uses PVP_CLEAR for a finished match. PVP_MOVE_ROOM is probably the odd one out, and whatever reads the finish mode on the next page likely expects one of those two values. So I swap it for PVP_CLEAR.

I leave the condition alone. The tournament guard still forces PVP_EXIT, as the comment above it says. I am not adding a new enum value, because the sibling stages already settled on PVP_CLEAR for the room return. I still need to check who reads PVP_MOVE_ROOM and whether any use of it remains. A test should pin three cases: move-to-room in a normal match gives PVP_CLEAR, in a tournament it gives PVP_EXIT, and a plain exit gives PVP_EXIT.